The monitor panel has two faults. When the Blackmagic device list is rebuilt, the input-mode dropdown can fill with modes from the wrong device instead of the one saved in the monitor's settings. Also, each time the NDI output size is recomputed, the old output RenderTexture is left allocated, so GPU memory grows. The mode list should always match the saved device, and resizing should not leak memory.

Right now, the code that rebuilds the device mode list reads `_dropdownBmdDevice.value` to find the device through `_deckLinkManager.GetDeviceByDeviceIndex`. According to the situation here, the device dropdown has just been cleared. Its value at that point probably no longer shows which device is selected, so the listed modes can belong to some other device, or to none. The saved `_monitorData.BmdInputDeviceIndex` is the reliable source. I'll use it in the null check, the loop bound and both description lookups, and add a short comment saying why. I could instead change the order so the device dropdown is restored before the modes are built, but that shifts more code and still ties the result to dropdown state. The saved index is simpler and direct. If the saved index no longer matches any device, the existing null check still skips adding options.

In the output-size method, `_outputTexture = new RenderTexture(height, width, 0)` overwrites the field and leaves the previous texture unreleased. I'll call `_outputTexture?.Release()` first. The null-conditional covers the first call, when no texture exists yet. DisplayOutputUI.UpdateSource gets the same release before it allocates, and its Update now skips the blit until a texture exists. A test should confirm that after the device list is rebuilt, the mode options match the saved device. It should also confirm that repeated size changes leave no orphaned textures.